On the customer registration screen, the calendar button opens a date picker that won't go back before 1970. That makes it impossible to choose a birth date for older customers. The earliest selectable date should reach far enough back for realistic birth dates.

The calendar button's handler builds a DatePickerDialog on today's date. It then sets DatePicker.MinDate to DateTime.Today.Millisecond. That property is only the 0–999 millisecond part of the current time, not an epoch timestamp. Since MinDate counts milliseconds from 1 Jan 1970 and Today's millisecond part is always 0, the floor lands on the epoch itself, and no earlier date can be picked. My fix is to set MinDate to 1 Jan 1900 expressed as a negative offset from 1970, which is the picker's own earliest date. I compute it as the DateTime difference in TotalMilliseconds, cast to long, and update the comment to match.

For the test, I'll extend the registration flow in the customer-registration test. It will tap btnCalendar, wait for idle, and take the last dialog as a DatePickerDialog. It then asserts that MinDate is at or below 1 Jan 1950, and cancels the dialog before continuing. Checking 1950 rather than exactly 1900 pins the behaviour without tying the test to the precise floor.